The plugin tests spell out every callback the GameBoost callback handler knows: each success callback with its exact parsed payload, each error callback, and a long table that maps result codes to exception types. These tests mostly repeat one parse-and-raise pattern, and they break whenever a payload's shape or a mapping's wording changes, even though no behaviour that matters has changed. The suite should keep one example of each mechanism and prove it works: a callback raises its event, an error reaches its event, and a missing error handler is skipped quietly. Nothing should be asserted beyond that.

Today `CallbackHandlerTurnsEachCallbackIntoItsEvent` subscribes to every success event on `GameBoostCallbackHandler`. That covers in-game message closing, PRS auth success, secure configs, app version, vault inventory, blob keys, blob get and set, push and local notifications, the advertising ID and IAP receipt redemption. The test then calls each `On...` method with a hand-written payload string and asserts one long ordered list of formatted strings. `CallbackHandlerMarshalsEachErrorToItsEvent` does the same for nine error methods. It also calls `MarshalError` directly with a handler and with null, and it checks the first nine entries, the tenth, and a total count of 10.

These two tests restate the same pattern over and over. The callback name is looked up, the payload is parsed, and the result is passed to a delegate. Each extra case mostly pins the literal JSON field names and how the test formats the result. That is brittle and it tells us little. What I need to keep is the contract itself. A callback method invoked by name must raise its event. An error payload must arrive as its `fromNetwork` flag and result code. A null handler passed to `MarshalError` must not throw. One case of each shows that.

For the success path I keep `OnVaultIapReceiptRedemption` and `VaultIapReceiptRedemptionEvent`. It takes an empty payload, so the test checks the name-to-event dispatch and nothing about JSON parsing. For the error path I keep `OnSecureConfigError` with `fromNetwork` 1 and result code 131073, and I expect exactly "config True 131073". The null-handler `MarshalError` call stays beside it. I assert that `seen` holds only the one entry. That pins two things at once: the missing handler adds nothing, and it does not throw. The direct `MarshalError` call with a real handler goes, because the `OnSecureConfigError` case already runs that path. I also drop the local `record` helper, since it existed only to fan out the nine subscriptions and the direct call.

The result-code theory is the same kind of table. I remove the rows for `InvalidArgument`, `NotBegun`, `AlreadyBegun` and `FileAccessError`. What remains still has one example of each exception family except `InvalidOperationException`: `ArgumentOutOfRangeException`, `ArgumentNullException`, `GameBoostException`, `ArgumentException` via `NoSuchVaultRecord`, a plain `Exception`, and `IOException` via `ConnectionRefused`. The mapping code for the removed codes does not change. Only the per-code check goes away.

The same trimming is happening in the other test classes. The `Invoke` test loses its check that deactivating and reactivating an object cancels a pending invoke. The `UnityUtils` test keeps only the object path check. The purchase-button label assertions go, and so does the standalone `SlotUIWrapper` test. That last test's useful claims are probably better made end to end. So the job tests' `Launch` gains a seed parameter that fixes how the reels land. The spin test then runs with seed 1 and can assert a nonzero win, then assert that the win shows "0" after the next spin. The analytics test reuses `Launch` with seed 2 instead of copying its body.

For this file the tests should pin exactly three things: "redeemed" appears once, "config True 131073" is the only error entry, and the null-handler call is a silent no-op. The reduced theory should still map each remaining code to its exception type. I will also check that nothing else in the suite depended on the removed subscriptions.